Several test classes each carry their own private copy of the same helpers: one turns an anonymous object into a JsonElement the way the page sends it, and one invokes an async MainForm handler with it and blocks until it finishes. The copies have drifted in name and form. I want a single shared version in the test utility class that every test can use.

Today CaptureTests, HsfTests and SmoothMotionTests each define a private Run that serializes the message, parses it into a JsonElement, calls the method by reflection through TestUtil.Call, casts the result to Task and waits on it. CaptureTests also has its own Json helper. PatchingTests has a Message variant that does not wait, because its targets are synchronous. HsfTests writes the whole JsonDocument.Parse(JsonSerializer.Serialize(...)) chain inline for SetHsfInstallMode. Since every copy does the same work, they belong in TestUtil, next to Call and Field.

I'll add two helpers to TestUtil. Json does the round trip through System.Text.Json. Post calls Call with that element and blocks on the returned Task. Synchronous handlers such as ApplyConfigName and SaveSm86 keep using Call with Json, so Post never casts a non-Task result. I'll fully qualify System.Text.Json in TestUtil so I don't need a using there. After that I can drop the System.Text.Json usings from the test files that no longer need them. SmoothMotionTests may still need its using, so I have to check that. This is a pure refactor, so the existing tests should pass unchanged and cover it.